The shared validation and alien-motor signal-type enums have been given shorter, consistent member names. Examples are Ok, Error, Unknown and Irrelevant for validation results, and NoEncoder for signal types. The alien motor calculations still use the old names, so they no longer build. Their behaviour has to stay exactly as it is: the completeness check, the support-matching status and the signal-connector requirement.

The alien motor calculation class still uses the old enum members. IsMotorDataComplete compares the result of CheckMotorDataCompleteness with ValidationResult.Complete. The dimensioning status reports support matching through a constant set to ValidationResult.MatchingCalculationMissing. The signal-connection check uses SignalType.None to decide when a SignalConnector is not needed. These members have been consolidated elsewhere into Ok, Unknown and NoEncoder. Other code already maps NotChecked to Unknown, CorrectlyDimensioned and Success to Ok, and IsNotRelevant to Irrelevant. I follow that same mapping. "Complete" becomes Ok, and "matching calculation missing" means not calculated, so it becomes Unknown, which fits the comment that support matching is always reported as not calculated. The "no signal" case becomes NoEncoder.

The change is a rename only, so I keep the logic as it is. The null-or-not-NoEncoder pattern still asks for a connector when SignalType is null, and completion still needs SignalType to be non-null first. One thing needs a look: CheckMotorDataCompleteness, which I assume lives in the same class, must now return Ok on success, or IsMotorDataComplete would quietly always be false. Any other callers of the old members will need the same treatment. Tests should pin down three things. IsMotorDataComplete is true when the data is complete. The support-matching status is Unknown. A NoEncoder signal type counts as complete without a connector, while any other non-null type still needs one.